The enum that identifies update and notification kinds in the datalogger contracts model only knows the canonical member names. Other code and stored or incoming values use alternate spellings, such as upper-case keys and legacy names. Those should resolve to the same members, so that updates are not dropped or mismatched.

The enum ends with ChannelStatus and has members such as SampleRate, TimeBase, TriggerSource, TriggerDelay, TriggerProperties, ChannelConfiguration, ChannelUserLimit, XScalePosition, CurveDataLoaded and CursorValues. Names like SAMPLERATE, CHANNEL, USERLIMITS, PosXScale or CurCursorValues probably come from parsing string keys or from older call sites. I'd rather not rename every caller or add a translation table, so I'll add alias members that equal the existing ones. Enum.Parse then accepts the alternate spellings and the numeric values stay the same. Several names map to one value: SAMPLERATE and SampleRateMicroseconds both map to SampleRate, and CHANNEL, ChannelsUpdated and CurChannelUpdated all map to ChannelConfiguration.

The catch is that ToString and Enum.GetName on a value with aliases may return any of the names, so code that formats the enum or switches on names still needs a look. A switch on aliased constants would also fail to compile because the case labels duplicate. Enum.GetValues returns duplicate values too. A test should pin down that each alias parses to its canonical member, for example that PositionXScale equals XScalePosition, and that the existing numeric values are unchanged.